In the C# binding, the overload of slsc_cfg_get_current_kinematic that takes a caller buffer and a Size never returns the kinematic name. The caller passes an immutable string, so the native write never reaches them. Callers need a buffer they can read the current kinematic name back from.

Today the overload takes a string KinematicName and forwards it to the P/Invoke declaration slsc_cfg_get_current_kinematic__SWIG_1, which also takes a string. The native entry writes the name into that argument. A .NET string is marshalled in only and is immutable, so whatever native code writes is lost, and the caller gets just the return code. The usual fix for an output character buffer is a System.Text.StringBuilder. The marshaller passes its buffer in and copies the result back. So I change both the wrapper and the DllImport signature to StringBuilder. Changing only one of them would not compile. Size still goes through exactly as the caller gives it, and is not derived from the builder's capacity. I update the doc comment to say that the name is written into KinematicName.

Edge cases: if the caller gives a Size larger than the StringBuilder's capacity, the native side could write past the buffer. I leave that to the caller. The comment makes clear that Size is taken as given. Existing callers passing a string will now fail to compile, which is reasonable because their call never worked. A test should open a handle with slsc_cfg_initialize_from_file on the simulation config and pass a StringBuilder(32) with its Capacity as Size. It should assert a zero return and the value "Galvo2D", then delete the handle.